MenuManager keeps its stack of active menus in static state, so a menu opened in one test survives into the next test's fresh world and taints its results. Only one test class clears it today. Every world-based test should start with an empty menu stack.

Today the WorldTest base constructor only creates a temp data directory and calls EngineHost.NewWorld. MenuManager's private static activeMenus list belongs to the type, not to the world. When a new world replaces the old one, nothing empties that list, so menus opened in an earlier test linger. DeviceAndWindowsTests works around this by clearing the list through reflection in its own constructor. Every other WorldTest subclass inherits the stale stack, and some probably open menus now that MainScene builds windows from prefabs.

I will move the reflection clear into the WorldTest constructor, right after NewWorld, and drop the per-class copy. The field is private, so reflection stays. Casting to the non-generic IList keeps it independent of the element type. It needs System.Collections and System.Reflection. A test should open a menu in one world, create a new WorldTest, and check that MenuManager reports no active menus.